Two registry lookups in this shared helper code put the opened key in a local called `semaforo`. The name says nothing about what the variable holds: in one method it is the user's "Control Panel\International" key, and in the other it is the machine's MIME Rfc1766 database key. Readers have to trace the `OpenSubKey` call to find out which key they are looking at. Both locals should get names that state which key they hold, and behaviour must stay exactly as it is.

Both methods open a registry key inside a `using` block and keep it in a local named `semaforo`. The first opens "Control Panel\International" under CurrentUser with write access. If the key exists, it reads `sDecimal`, `sLanguage` and `sCurrency`, and if the key is missing it leaves them null. The second opens SOFTWARE\Classes\MIME\Database\Rfc1766 under LocalMachine as read-only. It walks the value names, parses each one as hex, and returns the value whose number equals `p` parsed as decimal. The shared name suggests a link between the two methods that does not exist, and it describes neither key. I'll rename the first local to `internationalKey` and the second to `rfc1766Key`. That ties each name to the path it opens, which is clearer than a generic `key` when the two methods are read side by side.

This is a rename only. The key paths, the writable flags, the null check in the first method and the hex/decimal comparison in the second stay as they are. So does the lack of a null check in the second method: it still calls `GetValueNames` on whatever `OpenSubKey` returns. The locals are scoped to their `using` blocks, so nothing outside the two methods refers to them. The related renames in other files touch unrelated locals and need no coordination with this one. Existing tests of regional settings and the language lookup should pass unchanged. A build plus those tests covers the change, and no new test is needed.